The tournament and arena code is awkward to read. The close-date field on the multiplayer manager is misspelled as "lastest", and the tournament code carries casts that add nothing. The field needs its correct spelling everywhere it is used, and the noise should go. Behaviour and existing save files must stay exactly as they are.

In the tournament reward path, `arenaPoints` is an int and is added to the long `MultiplayerManager.Instance.arenaPoints` through an explicit `(long)` cast. C# already widens int to long implicitly, so dropping the cast gives the same result. The rank comparer checks `(object)a == (object)b` to return 0 when an entry meets itself. Plain `a == b` keeps that same-instance check only if the entry type does not overload `==`. It probably does not, but I still need to confirm that before I simplify it.

I am renaming `lastestTournamentCloseDate` to `latestTournamentCloseDate` rather than adding an alias, so no stale name stays behind. Every use has to move with it: the field declaration, the setter in the tournament that stores `endDate` minus 60 seconds, both cheat windows' reset handlers, and the save and load code. The save key stays "arenaCloseDate", so files written earlier still load. A test should round-trip a close date through save and load, and check the sort order when two entries have equal scores.